The mob spawner screen no longer builds against the shared screen and menu API, which has been renamed across the project. It still refers to the old menu host, selection index, entry-population and entry-pruning hooks, and layout-refresh call, and constructs its toggle widgets with an argument the widget no longer takes. The screen should compile again and behave exactly as before: list cosmetic texture assets as toggles, show a preview of the selected one, and drop checked entries when pruning.

Right now the spawner reaches its list through UiHost, reads UiHost.SelectedIndex in Update to find the highlighted DualToggleWidget, overrides PopulateEntries and PruneEntries from ScreenBase, finishes pruning with RefreshLayout, and builds each DualToggleWidget from an asset plus hostScreen. The base class and the menu type have moved to a different vocabulary. Other screens now use Menu, a lowercase selectedIndex field, and renamed layout calls. So the overrides here probably no longer match anything to override, and the member accesses no longer resolve. The widget constructor now wants the screen's Font as its second argument.

I could add forwarding aliases on the base so this file keeps its old names. But the other screens are already moving to the new names, and two sets of names for the same members would only spread confusion. I'll rename in place instead: Menu and Menu.selectedIndex, the overrides become SpawnUnits and RemoveDeadUnits, the relayout call becomes RelayoutItems, and the widget gets Font. Update still reads selected.parentScreen.SelectedAsset, and hostScreen is no longer passed in. I still need to check that DualToggleWidget sets parentScreen some other way, or the preview check will break.

The logic itself must not move. Population stops once the list holds 12 items, inserts each widget two slots before the end so the trailing items stay last, and sets Row to 550. Pruning walks from index 0, removes any widget with leftChecked or rightChecked, and stops at the first item that isn't a DualToggleWidget. A test should pin the 12-item cap, the trailing items keeping their place, and checked entries being removed while unchecked ones survive. It should also show that the preview follows the selection after pruning.